The edit-flag enumeration in the device data objects now uses a single vocabulary across versions: Registered, Appended, Modified, Deleted and NotRegistered. This v5211-to-V51 address converter still refers to the old names (UnChange, Add, Update, Delete, Empty), so it no longer matches the data objects it converts between. It needs to use the new names while keeping the same slot-filling behaviour: free slots are those marked deleted or unregistered, and sources carried over are those registered, appended or modified. The send-mode exclusion check also needs to be brought into line with the current SendModeType names.

Today the converter walks the destination list from intStartIndex to Count - 1. It collects the indexes whose EditFlag is Delete or Empty as free slots, in ascending order. It then places each source item flagged UnChange, Add or Update into the next free slot, provided IsEnableSendMode accepts it. Other source flags use up no slot. The EEditFlag members are being renamed on both the V5211 and V51 sides, so these references have to follow. On the V51 side, Delete becomes Deleted and Empty becomes NotRegistered. On the V5211 side, UnChange becomes Registered, Add becomes Appended and Update becomes Modified. The other address converters (V421, V40, V52 and the standalone CAbbr) need their own old names mapped onto the same new names so the project builds as one unit.

I keep the existing Select Case structure and only swap the member names. The logic itself does not change: free-slot detection, the order in which slots are filled and the skipping of ineligible sources all stay as they are. The inline comments still use the old flag names (Update, Delete, Empty, UnChange), so they are probably worth updating to match.

IsEnableSendMode needs more care. It currently rejects Sip_Fax, Group and Polling, and the new form names SendModeType.NotRegistered three times. That leaves one distinct value, so only NotRegistered entries would be rejected. Sip_Fax, Group and Polling sources would then be carried over, which changes which entries reach the destination. Before I settle this I need to check how SendModeType is actually defined now. I want to confirm whether those three members still exist under some name, so the exclusion set says what is intended. Tests should fix three things. First, free slots come only from Deleted or NotRegistered entries. Second, Registered, Appended and Modified sources fill those slots in order, while others consume none. Third, for each send mode, whether IsEnableSendMode accepts or rejects it.